In the user games tree view, every rebuild of the list jumps the scroll position back to the very top. That happens when a folder is expanded or collapsed, when a row is selected, and on any other refresh. In a long tree this is disorienting: the user taps a row far down and loses their place. The list should keep its scroll position across rebuilds. When the user selects a row, that row should stay in view, scrolling only as far as needed to show it fully.

Right now `Rebuild` clears the rows, builds new ones from `UserGamesTreeFlatRows.Build`, sums their heights, forces a layout pass, and then sets `scrollRect.verticalNormalizedPosition = 1f`. It does this no matter why the rebuild happened. Selecting a row calls `Rebuild(currentStore)` after storing `selectedPath`, and toggling folders probably goes through the same method, so any interaction far down the tree snaps the view to the top.

A normalized position is not a good thing to carry over, because the content height changes between rebuilds when folders expand or collapse. The same fraction would land somewhere else. So before clearing, I take the pixel offset from the top as (1 − normalized) × (content height − viewport height). After the layout is forced, I turn that offset back into a normalized value using the new content height, clamped to the new scrollable range. For the viewport I use `scrollRect.viewport`, and fall back to the scroll rect's own transform when none is assigned. If the content fits inside the viewport the range is not positive: I read the offset as zero and set the position to 1, which avoids dividing by zero.

Revealing the selection should only happen when the user actually selects a row. Other rebuilds should just keep their place. I use a one-shot flag that the row-selection handler sets before it calls `Rebuild`, and that `Rebuild` reads and clears straight away. While building rows I switch to an indexed loop so I can find the row whose `Node.FullPath` equals `selectedPath`. I record the height sum before it and its own height. Its top offset is then `ScrollEndPadding` plus that sum plus `spacing` times the index. I need to check this matches how the `VerticalLayoutGroup` padding is set up further down. If the row starts above the current view, I scroll so it sits at the top. If it ends below the view, I scroll just enough that its bottom meets the viewport bottom. Otherwise I leave the view alone.

Edge cases: the store or content is null, where the early return still happens. This is fine because the offset is read before clearing. There is no scroll rect, where the offset helper returns 0 and restore is skipped. And the selected path may not be in the rows because its folder is collapsed, in which case the index stays −1 and only the plain restore applies.

Tests should check these cases:
- Expanding a folder while scrolled down keeps the same pixel offset, clamped if the content shrinks.
- Selecting a row partly below the viewport brings its bottom edge exactly into view.
- Selecting a row above the view aligns its top.
- Content shorter than the viewport ends at normalized position 1.